The shield component still uses the old names for removing and clearing modifiers on its RechargeSpeed, RechargeDelay and Absorption stats. The stat modifier API has been renamed, so the shield code no longer matches it and the project will not build. The shield should work with the current stat API and keep its behaviour on disable, on destroy and when a modifier source is removed.

The shield touches modifiers in three places. OnDisable takes off whatever the component itself added to RechargeSpeed, RechargeDelay and Absorption. OnDestroy wipes all modifiers from those three stats. RemoveShieldModifier takes off every modifier a given IModifierSource has put on them. All three still call RemoveModifier and ClearModifiers, which the stat type no longer offers under those names. The current methods are RemoveModsFromSource and ClearAllModiers. The second spelling looks odd, and it is unclear why it is spelled that way, but the calls have to match it exactly. I could add aliases with the old names on the stat class, but that would leave two names for the same operation. So I am updating the call sites.

The meaning must not change. Removing by source should still take off all modifiers from that source and leave others alone. Clearing should still empty the stat. I still need to check that both methods behave that way, and search for other callers of the old names. A test should check three things. Disabling the shield removes only its own modifiers. RemoveShieldModifier removes a source's modifiers from all three stats. Destroying the shield leaves all three stats with no modifiers.